Firmware logging in the BLE firmware code tags every message with a category written as a bare string such as "FirmwareInstallation" or "FirmwarePackages". Nothing checks these strings, so a typo or a slightly different spelling quietly puts a message into a category nobody filters on, and there is no single place to see which categories exist. We want the firmware package and installation log calls to use a defined, compiler-checked set of logging categories, so that filtering and enabling logs for these areas stays reliable as the code grows.

Right now each logging call in the firmware area, whether it is this.Info or Logger.Error and Logger.Info, takes a literal string as its category argument. In this class the setters for FirmwarePackageFileInfoForCanLib, CanModuleNodeId, CanModuleApplicationId and CanModuleCanLibId log only when SetValue reports a change. The first setter uses "FirmwarePackages" and the other three use "FirmwareInstallation". The two installation paths log ToDebugString() of DfuInstallationForCanLib or DfuInstallation just before Start(), and DfuInstallationOnStateChanged logs the state name with its integer value. All of them use "FirmwareInstallation". The same two strings are repeated across the other maintenance operations and the package staging code.

The trouble is that the category is free text. Anything that filters on it relies on every call site spelling it exactly the same, and the compiler cannot help. I want a named set of logging categories, LoggingFlags, with FirmwarePackages and FirmwareInstallation as members, and I want every call site to pass those members. A flags-style type also lets the log configuration turn several areas on together rather than match strings one by one. I could have put string constants in a static class, since that is the smallest move from what is there now. But constants would still let any other string slip in, and they would not combine the way flags do, so they only solve half the problem.

This only works if the logging extension methods and Logger accept the new type. That overload or signature change, and the definition of LoggingFlags, belong outside this class and need checking. I also need to decide what to do with string-category callers elsewhere. I will either keep a string overload for now or convert every caller, and I should search the whole project for any remaining "FirmwareInstallation" or "FirmwarePackages" literals. Each call keeps its current category: the package setter stays under packages, and the node and application IDs stay under installation. The message text and the SetValue change guard do not change.

A test should check that a message logged with LoggingFlags.FirmwareInstallation reaches a sink filtered for that category and does not reach one filtered only for FirmwarePackages. It should also check that changing CanModuleNodeId to a new value produces exactly one log entry, and that setting it to the same value again produces none.